When an exit-list entry throws during shutdown, the cleanup after the loop never runs. The list's memory is not freed, its begin and end pointers and size are not cleared, and the lock reference that _initatexit took is never dropped. Cleanup should finish even when an entry fails, so the list is gone, the lock can be released, and a later domain exit or restart starts clean.

RunExitList decodes begin and end, then walks from the newest entry back to the oldest. Before calling each live entry it replaces that slot with the encoded null, so no entry can run twice. Only after the loop does it free the block with Marshal.FreeHGlobal, null out encodedBegin and encodedEnd, zero size, and call DropLockReference. If a function throws, the exception leaves straight through the loop and skips all of that. The list stays allocated with a nonzero size, and the lock keeps a reference it will never lose. I want the loop inside a try and the teardown in a finally. That keeps the shape of the method, lets the caller still see and aggregate the exception, and fixes every exit path at once. I am not catching and swallowing per entry, because the caller seems to collect failures.

Entries older than the failing one do not run on this pass. Their slots are still not null, but the finally frees the list anyway. The early return for size == 0 still covers a list that was never made or is already torn down. A test should raise an error from an entry, check that the error is still reported, then call OnDomainExit again and assert that IsLockInitialized is false.